The local variable that holds the shop's tax number is named `Company`. It reads like a company object or name, not a tax ID, and its PascalCase looks like a property. Give it a clear name so readers of the StaxId assignment for supplier-taxed orders aren't misled.

Right now the method calls `BLL.SettingBLL.CreateInstance().GetTax(Source.CurrentShop.ShopId)` and stores the result in a local called `Company`. The switch on `Source.AlreadyTaxedType` then assigns it to `StaxId` in the `SUPPLIER` and `SUPPLIERDECLARATION` cases. The name hides that the value is a tax number. Its capitalisation also makes it look like a member of the class. I'm renaming it to `companyTaxNumber`, a camelCase local that says what it holds. I'm leaving the call itself and its placement alone. The comment already notes that it runs for every order and needs `Source.CurrentShop` to be non-null, and moving it into the two cases would change behaviour, so it doesn't belong in a rename.

The only uses are the two assignments inside the switch, so both need updating. Nothing else in the switch changes, including the cases that leave `StaxId` untouched. This is purely a naming change, so no new tests are needed. Existing coverage of supplier orders should still see `StaxId` set to the shop's tax number.